After a phases reload succeeds in the phases-envelopes view, the previous error message stays on screen until something else triggers a refresh. The old error, and its visibility, should disappear as soon as the reload succeeds, so users aren't shown a failure that no longer applies.

In the reload path, on success the code assigns ErrorMessage = string.Empty and then returns the result of InfosProvider.ExtractPhases, which also sets _isDepth. The existing comment admits the problem: the field is cleared without raising change notifications. The view therefore keeps the stale message until Refresh raises them later. The visibility bound to ErrorMessageVisibility is probably derived from ErrorMessage, so it stays stale too.

The smallest fix is to raise OnPropertyChanged for both ErrorMessage and ErrorMessageVisibility right after clearing. This matches how the view model already notifies elsewhere, and it avoids calling a full Refresh from inside the reload. I'll update the comment so it says the notifications are now raised here. ShowRefLevel still depends on _isDepth, which ExtractPhases sets after this point, so it is left to Refresh. A test should check that after a failing and then a successful reload, PropertyChanged fires for both ErrorMessage and ErrorMessageVisibility, and ErrorMessage is empty.